When arcade mode loads a save from the menu that has an active quest, the quest's transferable items can end up in the inventory more than once; the boar hat is one of them. Each item should be given exactly once, so that loading a save never duplicates items.

Right now _State_OnNewSession adds the host's own player to dixPlayers and calls _Player_RefreshView on it straight away. That refresh gives the player its colliders and, probably, its kept items. Later the quest start hands out the transferable items as well, so the boar hat can be counted twice. The cause is timing: the refresh runs at session start, before the start's own items are given. It should run once, when the player first spawns in the world. Removing the refresh without putting it anywhere else would leave the host with no colliders, so I move it instead. In _Level_Load's spawn loop over dixPlayers, any PlayerView with bSpawnedInWorld still false gets _Player_RefreshView before its spawn position is worked out. Because of that check, later level loads do not refresh the view again.

The client path keeps its own explicit refresh. Its comment needs to point at _Level_Load now and no longer at _State_OnNewSession, and the doc comment on _State_OnNewSession should say where colliders and kept items now come from. The arcade save test currently only checks that the boar hat amount is above zero. It should assert exactly 1, so a duplicate grant fails the test.